The camera-facing and interaction-slot code in the quest-giver manager's per-frame update is cluttered with casts that add nothing. Child lookups and the player's current-NPC check are wrapped in explicit type conversions, which makes the lines harder to read and review. The lines should read cleanly while behaving exactly as they do now.

Inside the 150-unit distance check, the code turns the first two children to face away from MainKamera. It wraps transform.GetChild(0) and GetChild(1) in a cast to Transform, but GetChild already returns a Transform, so the cast does nothing. The interaction-slot claim likewise casts OyuncuGorevKontrol's EtkilesimdekiNPC to GameObject before comparing it with null. Since this.gameObject is assigned straight into that field, it is probably already declared as GameObject, which would make that cast redundant too. I am only dropping the casts. I am leaving the distance thresholds, the first-come slot claim and the fact that the slot is not cleared as they are.

The one edge case is the null check. Unity overloads == for GameObject, so a destroyed NPC compares equal to null. If EtkilesimdekiNPC were typed more loosely, say as object, removing the cast would switch to a plain reference comparison. I still need to confirm the field's declared type in OyuncuGorevKontrol before relying on this. A test, if any, should check that a destroyed NPC in the slot still lets the next giver in range claim it.